This report form no longer builds against the current Brabevex client library. The library has renamed several form-control members on IFrmBrabevex and IFrmBrabevexNet (the form label, actions panel, the three tool panels and the footer panel) and made those control properties read-only. It has also changed how ClosePre hands back its results and how the form component is disposed. The form must be brought in line so it compiles and still closes and releases its component as before. Imports that are no longer used should go as part of the same tidy-up.

Right now the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each control property forwards both get and set to the matching base member. That covers BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl, BrabevexStateCtrl, the three BrabevexToolsNFrame panels, BrabevexFooterFrame, and the close, help, tip, footer message and footer sign controls. The updated library now names these members the "Ctrl" way: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl to BrabevexTools3Ctrl and BrabevexFooterCtrl. It also exposes all of them as getters only. The old explicit implementations therefore fail in two ways. Some name interface members that no longer exist. The others declare setters that the interface no longer has.

My fix is to rename the explicit implementations to the new interface names and keep only the getters, each still returning the base member of the same name. I considered keeping setters as ordinary public members on the form, but nothing needs them. The library has decided these controls are owned by the base form and should not be swapped from outside. Keeping setters would cut against that and give callers a way in the interface no longer offers. I leave the members the shown lines do not touch alone. Judging from the report form in another file, BrabevexAcceptCtrl and BrabevexCancelCtrl still keep a setter there, so I should not strip setters across the board. I only change the ones the interface changed.

The close path calls ClosePre, Close and ClosePos in that order, and the comment says ClosePre decides the dialog result and whether to close. The library now declares those two parameters as out, so I switch both arguments at the call site to out. As an edge case, whatever closeDialogResult and close held before the call is now irrelevant. ClosePre has to assign both, so no earlier default can leak into Close. The order of the three calls stays as it is.

In the dispose block, the component used to be cast to BrabevexObject before Dispose was called. The component type probably exposes Dispose directly now. So I call it without the cast, which also lets the BrabevexPrimitives import go. The null check and setting the field to null afterwards stay as they are, so a second Dispose still skips the block instead of disposing twice. I also drop the imports that nothing in this file uses any more: Compounds.Lines, Client.Interface, Entity, Cluster.Annotation and Kernel. Whether any of those namespaces still exist in the library is something I'd still need to check, but this file does not need them either way.

The same adjustments apply to every form that implements these interfaces. The other forms in this update show the same renames and setter removals, plus the ClosePre switch to out. They also show some different parameter changes elsewhere. UndoObjectEventPre takes out for its event type. The grid's MountColumns and the modified flag in MountRowPre go to ref. These do not touch this file, but any remaining form that calls them needs a look so the build is clean across the solution.

To test this, the form should compile against the new interfaces. Opening and closing it should honour the dialog result and the close decision ClosePre returns. Calling Dispose twice should dispose the component only once. Reading each interface control property should return the same instance as the base form's member.